The tutorial tests repeat themselves. Two of them open with the same seven-step setup: start the server with tutorials pending, start the client, wait for the sign-in screen, click the guest button, wait for the first tutorial request, and note the new account's uid. This test class also keeps its own private copy of the board drag helper, and another test class has an identical copy. Any fix to the sign-in flow or the drag has to be made in several places. Each step should live in one place, and the tests should behave exactly as they do now.

Today FirstTutorialBattleRunsThroughItsStepsAndItsCompletionIsRecorded and TutorialMenuRunsTheSecondAndThirdTutorialBattlesToCompletion both start with the same block. It calls StartServer, sets Server.State.TutorialsPending to true, calls StartClient, waits with RunUntil for "GuestLoginButton", clicks it through Player.Player.Click, waits up to 30 seconds for an "in.playtutorial" message, and stores Server.State.Accounts[0].Uid in _uid. This class also declares a private static DragOnto, and another test class has a byte-for-byte copy. The helper points at the source, presses Mouse0, steps four times, points at the target, steps, releases, steps, and clears the pointer. Nothing about the behaviour is wrong. The problem is drift: a change to the input timing or the sign-in wait made in one copy would silently diverge from the others.

DragOnto belongs in the shared test base class. It already holds protected helpers such as RunUntil and Find, so I add DragOnto there as protected static with the same body and summary, and delete both private copies. The body stays identical, so every existing call site keeps the same step count and pointer handling. I have to check that no other class declares its own DragOnto with that signature, because a leftover private one would hide the base one.

The sign-in block is specific to the tutorial tests. It depends on TutorialsPending and on the first tutorial being requested, so it stays in this class as a private instance method. It must be an instance method and not static, because it assigns the _uid field. Both tests then call it first. The second test keeps its own follow-up unchanged: it marks tutorial_1 as completed through Server.State.Update, restarts, and clicks the guest button again. I am not folding the wait for the first tutorial into something more general. Both callers rely on that wait and on Accounts[0] being the new guest.

No new tests are needed. The proof is that the existing ones pass unchanged. The first tutorial test should still record "tutorial_1" as completed, the menu test should still run the second and third battles, and any tests in the other class that drag cards should still land their drags now that they use the inherited helper. I also need to place the new method and its doc comment carefully, so that LeaveTheBattle keeps its own summary.